The lottery reward display code picks its thumbnail and box images through local variables with numbered names such as assetName2, assetName3, imagePath2 and imagePath3. These names say nothing about which image each one holds: the special-reward thumbnail, the blank thumbnail, or the closed box shown while a result is pending. That makes the branches hard to read and easy to confuse when editing. The locals should get descriptive names that state their purpose, and behaviour must stay exactly the same.

The method has three branches. When the reward is special, it resolves "thumbnail_lottery" through Cute.Toolbox.ResourcesManager.GetAssetTypePath with AssetLoadPathType.Lottery and hides _labelRewardNum. When _textureRewardImageFg is set and isAppliedOrWaitResult holds, it hides the label and resolves "thumbnail_blank" for SetTextureRewardImage and "box_lottery_01_close" for SetTextureRewardImageFg. Otherwise it resolves "thumbnail_blank" into imagePath, hides the label and sets the image. The locals holding these names and paths are called assetName2, imagePath2, imagePath3 and assetName3. Their numbers suggest an order that doesn't exist, and imagePath2 sits right next to the shared imagePath, so it's easy to pick the wrong one.

I'll rename each local after what it holds: thumbnailAssetName, blankImagePath, closedBoxImagePath and blankAssetName. I considered removing the string locals and passing the literals inline, as the middle branch already does. I'm keeping the current structure instead so the change is a pure rename that can be checked at a glance. The shared imagePath keeps its name, because it is probably used after these branches. Every new name is scoped to its own block and differs from imagePath, so nothing is shadowed and no identifier clashes. A nearby profile skin-selection loop gets the same kind of cleanup: its numbered charaPrm2 becomes skinCharaPrm, including inside the closures.

Behaviour must not change. The asset strings, the load path type, the true flag, the label hiding and the setter calls all stay the same. A test, or a quick manual check, should confirm that a special reward still shows the lottery thumbnail, that an applied or waiting reward shows the blank thumbnail with the closed-box foreground, and that the fallback shows the blank thumbnail. A successful build is the main proof that no reference was missed.